On the 02-31 journal entry screen, parts of the form end up outside the visible window once it opens. This affects the month buttons up to 翌6月, the 摘要 box, the 確認 button and the fiscal-year date in the header. The screen sets its menu bar when it opens, and after that the form no longer fits its scaled-up controls. Users cannot reach or see key inputs. The whole screen should fit in its client area after font scaling, and a test should guard this.

The cause is in how the base form scales under Mono. When the form scales to the font, Mono puts the scaled size into Size. ClientSize, however, keeps the last value that was set, which is the designer size. When the journal screen later attaches its menu bar, the form shrinks back to that designer client size while the child controls stay scaled, so they spill past the edge. In the base form's ScaleCore override, I re-assign ClientSize to itself after MyBase.ScaleCore so the scaled client size becomes the remembered one. I prefer this to fixing each screen's Load or menu code, because every screen that adds a menu would hit the same thing. A related problem is in the layout control that arranges its parts in OnResize. Scaling changes its size, its parts get laid out, and then the parts are scaled again. Overriding ScaleCore there to call LayoutParts after scaling fixes that too; the month selector is probably one of these.

The test opens mnuSwShiwakeInput through BMenuJob. It compares each part's screen rectangle with the form's client rectangle in screen coordinates. It looks up the parts by name: Button16 inside GetsujiSelector1, uclTekiyo, btnBaseAffirmation, and the header label whose text contains 2027/03/31. It collects every part that falls outside, so a failure names all the offending controls at once.